ContainerRepository and many other files across the ProgramRelayFBD solution carry using directives for namespaces they no longer reference. This produces IDE and analyzer warnings and hides the real dependencies. The stale imports should go so each file declares only the namespaces it actually uses, with behavior unchanged.

In ContainerRepository the using list still pulls in Owen.Extensions and Owen.ProgrammableRelay.Extensions.ContainersVer2. As far as I can tell, nothing in the class resolves a type or extension method from either namespace anymore. They probably linger from earlier refactoring toward the DeviceContainersVer2 services. The same pattern repeats across the solution: imports of StFunctions, Converting, Language, ControlLibrary and similar namespaces that nothing in those files touches. Deleting the directives is the narrowest fix. I'm not reorganizing or sorting the remaining usings, so the change stays trivially reviewable.

The one real risk is extension methods. Removing a namespace that quietly supplies an extension could break compilation, or, worse, let a call bind to a different overload elsewhere. So I'll confirm the build is clean after each removal and check that no call site in ContainerRepository depends on those extensions. No behavior changes, so the existing tests passing on a clean build is the check that matters.